Adding an extra layout whose name is a differently-cased reserved name, such as "home" or "Launcher", slips past the guard in ExtraLayouts. The registry key it writes is uppercased, so it can collide with the built-in HOME, HOME2 or LAUNCHER layouts. The reserved names should be rejected regardless of case.

Today ExtraLayouts compares Naam against "HOME", "HOME2" and "LAUNCHER" with a plain case-sensitive <>. It then creates a subkey named ":" plus Naam.ToUpper() under the NowScreen\Layouts key in HKLM. A name like "home" passes the check but writes ":HOME", the same key as the reserved layout. The guard and the key it protects disagree on case, and that is the bug.

The fix is to compare the uppercased name, which matches how the key is built. I prefer calling Naam.ToUpper() in each comparison over using String.Equals with an ignore-case option, because it mirrors the ToUpper already used for the key. Both sides then normalize the same way. The comment above the check also needs updating. A test should confirm that "home", "Home2" and "launcher" create no subkey, and that a normal name still creates ":NAME".